The two fields in Debugger that build the mobile log file name are called mFILE_LOG_1 and mFILE_LOG_2. Those names say nothing about their role. Give them names that describe what they hold, so the log path is easy to read and maintain. The resulting file name must not change.

In InitLogging, Debugger builds the log path. It joins the storage location, the string "PixelHeroesLOG", GameState.saveVersion and ".txt". It then opens that file with FileMode.Create, which may overwrite an earlier log. The two strings live in the fields mFILE_LOG_1 and mFILE_LOG_2. A numbered, all-caps name hides that one is a prefix and the other an extension. It also clashes with the mCamelCase style of mInitialized and mLogMobileWriter. This is part of a wider naming cleanup, like the Tavern variable and the Temple cost lookups.

I'm renaming the fields to mLogFilePrefix and mLogFileExtension. I'm keeping them as private static readonly fields with the same values, rather than inlining the literals, so the path line still reads as prefix, version, extension. Both fields are private, so only the concatenation in InitLogging uses them. Nothing outside the class can break. The file name on disk must be exactly the same after the rename, and it is, so any check should confirm the log still appears at the expected path.